The NumberLink test that covers the level generator and its preview calls controller methods such as SaveLevel, PreviewLevel and ShowLevelHint directly. Because of that it can pass even when a button in the scene is missing or wired to the wrong handler. The test should drive the tool the way a user does, by pressing its buttons, so that broken UI wiring fails the test. It should assert the same toasts, level labels and board counts as now.

Today the test gets the GeneratorController and the NumberLinkPreviewController and calls their public methods directly: SaveLevel on an empty board, SaveLevel again after choosing 9 points and after tapping a cell, PreviewLevel on the tool, then PreviewLevel on the preview, and ShowLevelHint three times. None of this passes through a Button's onClick, so a button that is unhooked or hooked to the wrong method would go unnoticed. Other suites are being moved to a shared Boot.Tap(component, name) helper that presses the button by name, and Boot.Type for input fields. LevelFlowTests drops its private Part/Tap helpers for the shared one. I'll use Boot.Tap(tool, "SaveLevel") and the like here too, rather than write another local helper.

I need to check that the GeneratorController and preview scenes have buttons that Boot.Tap resolves under those names. How Boot.Tap matches a name to a button still needs a look, since it may not be by child name. The three hint presses can become a loop. The assertions stay as they are: the "所有的点必须相连" toast on an empty save, "关卡保存成功" after each real save, "Level:2/2" with a count of 3 at (0,0), then "Level:1/2" with a count of 4, and between 1 and 24 hint lines. The dropdown value and the cell Tap stay the same. If a button name does not match, the test fails at the press itself, which is the point.